When a Graverobber is killed by a bat or ghost defense, the 5-point kill bonus is decided by assuming every hit does 20 damage. If bat or ghost damage is tuned to another value, kills are scored wrongly. The bonus should follow the real damage each defense deals.

In the trigger handler of Enemy_Graverobber, the bat and ghost branches destroy the projectile and then check whether `_health - 20 <= 0` before awarding 5 points through `_UI_Manager.AddScore`. After that they call `TakeDamage` with `_batDamage` or `_ghostDamage`. So the score check and the damage actually applied use different numbers. If `_batDamage` or `_ghostDamage` is anything other than 20, a killing blow can go unscored, or a non-lethal hit can award points. I'll make each branch's check subtract the same field it passes to `TakeDamage`. That keeps the bonus correct whenever those values are tuned.

I'm keeping the check before `TakeDamage` and leaving the ghost branch's `_speedModifier` handling alone. The other hit branches in this handler probably deserve a look for the same hardcoded-damage pattern. A test should set bat and ghost damage to something other than 20. It should then confirm the score rises by 5 exactly when that damage brings health to zero or below, including the exact-zero boundary.